The shutdown/startup tracking test only checks the first posted event and takes the last one as "started". It passes even if extra events, such as a session "expired" event, are posted in between. The test should require exactly the stopped and started events, in that order.

Right now the test asserts that the first entry in posted[Events] is "stopped" and then picks the "started" event with Last(). That tolerates any number of events between them. Once a session can emit an "expired" event, the new test in the other file expects "expired" followed by "clicked". So a restart like this one could quietly post an unwanted extra event and this test would not notice. The assumption I want to pin down is that shutdown followed by StartupAsync posts exactly two events.

I'll assert the count is 2 first, then index [1] for the started event instead of Last(). That way a count failure shows up before the content checks and gives a clear message. The other checks stay as they are: the started-event shape, the subsession label and seqnum ("ApiJobs", "0"), and the single sys_info_base schema.